Across the business-layer classes, the list-fetching methods (the filtered one and the paged one) store the converted entity list in a throwaway local variable just to return it on the next line. It adds noise and varies in naming from class to class. Make these returns direct and consistent, with no change in behaviour.

In the operator login log business class, both GetDataList overloads work the same way. One takes sqlCondition and orderBy, the other takes currPage, pageSize, sqlFilter and orderBy. Each fetches a DataTable from operatorLoginLogObj, passes it to ConvertDataTableToEntityList, assigns the output to a local List<OperatorLoginLogInfo> named result, and returns that local. The local does nothing, and sibling classes repeat the same pattern under other names: ls, lst, dtbCol, entityList. I'll return the conversion call directly inside the existing try block.

The catch blocks stay as they are, so exception handling doesn't change. The return type already matches what ConvertDataTableToEntityList produces, so callers see no difference. I'll apply the same edit to the other business classes, covering the act log, payment, refund, interface, menu, backup and SMS template ones. A probable test is that the returned list for a known DataTable is unchanged, both for the filtered overload and for the paged one.